Attribute name data loses its language key when it is serialized. The name is localized as soon as it is read, and the localized text is what gets written back. A round trip therefore stores display text in place of the key, so the data can't be re-localized or stay stable across languages. The binary output should keep the raw key while the displayed name stays localized.

Today, when an element unserializes, it reads the index and then the name string, and it replaces m_Name with CLanguage.getLanStr of that string. Serialize then writes m_Index and m_Name, so what goes out is the translated text, not the key that came in. The text-table load path behaves the same way: it sets m_Name straight to the localized form of the cell. The cause is that one field does two jobs, display name and persisted key. After the first localization the key is gone. The comment on CData_AttributeName.Serialize even says it writes "the localized name".

I'll add a separate field, m_Key. It holds the raw string from both load paths, the packet read and the table cell. Serialize writes m_Key, while m_Name stays the localized display value, so readers of m_Name see no change. I'm leaving m_Name alone because code elsewhere probably expects it to be localized, and making it the raw key would break that. I make the field internal rather than public so it doesn't become a new public surface. I also need to fix the comment. A test should pin down the round trip: unserializing an element and serializing it again gives back the original key bytes whatever the current language is, and m_Name still equals getLanStr of that key.